When a cash book day is cancelled from the document list and the user then enters that day again, the new entry stays cancelled. It shows as cancelled in the list and never reaches the day book. Re-entering a cancelled day should post it again, so that the day book reflects the cash that was actually recorded.

Saving a cash book day probably reuses the existing document for that date rather than creating a second one. When a document already exists, the save path clears its JournalLines, LedgerEntries and StockMoves and then calls SaveDocumentAsync with the new input. It never touches doc.Status. If the day was cancelled earlier through CancelAsync, the reused document keeps its cancelled status. The fresh voucher lines are written, but the list still shows the day as cancelled and the day book presumably skips it. The fix is to set doc.Status to DocumentStatus.Posted in that same reuse branch, next to the clearing. At that point the old postings are discarded anyway, so re-entering the day is effectively a new posting. I keep the fix in the reuse branch and do not change how cancellation works.

It is worth checking later whether the same reuse path serves other document types, where reviving a cancelled document might be less welcome.

The test should cancel a day entered at 100, then save 70 for the same date. It should assert three things: the list holds exactly one CASH_BOOK document, that document is Posted, and the day book shows a dr_amount of 70.00.